A freshly constructed data kernel looks as though it has already been modified, and its metamodel setup can be undone. Registering the built-in meta types is not a user change. A new kernel should start unchanged and leave nothing in the undo history.

In the constructor I store the complement and the transactionManager, then call metaModel.BeforeCreation and register each meta type through RegisterEntityType in a loop. None of this runs inside a transaction I open myself. So the registrations are probably tracked like any other write. They then count as undoable and set the kernel's changed state before any user has touched it. Clearing the flag afterwards in the callers would be fragile. Tweaking RegisterEntityType itself would also affect real user registrations.

So I wrap the whole metamodel setup in one write transaction from StartWriteTransaction(true, true). I assume those two flags mean not undoable and not flagging a change, which still needs checking against the signature. Then I call ResetChanged before EndWriteTransaction. The reset covers anything BeforeCreation or the registrations flag anyway. A test should build a kernel and assert two things: it reports no changes, and the undo stack is empty.